The user controls that poll SFP state still read board registers through `BoardWrapper.READ_REGISTER`. The wrapper class they reach through `sharedVariables.wrapper` is now `Wrapper`, and the rest of the project, tests included, already calls `Wrapper.READ_REGISTER`. These leftover references break the build or at best leave the project naming one class two ways. The aim is for every read of TX disable, RS0, RS1 and SFP power in this control to go through the renamed class, with no change to which registers are read or how the values are used.

Right now this control's monitoring block reads four registers with `AccessBoardRegister`: `IXRORA_TX0_DISABLE_CONTROL_ADDR`, `IXRORA_CTRL_REG0_4_ADDR`, `IXRORA_CTRL_REG0_5_ADDR` and `IXRORA_POWER_0_SFP_POWER_CONTROL_ADDR`. Each call passes the opcode as `BoardWrapper.READ_REGISTER`. The first three results are compared with 1 and stored in `sharedVariables.TXDisable`, `RS0` and `RS1`, then pushed to the module through `msaManager.SFP_TXDISABLE`, `SFP_RS0` and `SFP_RS1`. The fourth result goes into `voltage` before the dispatcher updates the UI. The opcode constant now lives on `Wrapper`, which is how the tests and the other user control call it, so these four references are the cause of the break.

I will keep the fix to qualifying the constant with `Wrapper`. Passing a bare number would compile, and the tests do write with a literal `1`, but a read reads more clearly through the named constant. A `using` alias for `BoardWrapper` is also possible, but it would keep the old name alive, and the other control is being moved to `Wrapper` directly. Register addresses, module indexes, the `ref` targets and the `== 1` comparisons all stay as they are, so behaviour should not change. I still need to confirm that `Wrapper.READ_REGISTER` has the same value `BoardWrapper.READ_REGISTER` had.

Other files probably still mention `BoardWrapper`, so a project-wide search is worth doing before building. For testing, the board tests already read through `Wrapper.READ_REGISTER` and check that turning TX disable on through `msa.SFP_TXDISABLE` sets the TX0 disable register to 1. A clean build, plus a check that this control's polling still reflects TX disable, RS0 and RS1 from those registers, is enough to cover this part.